Some local variable names in the speech bubble effect carry a numeric suffix that suggests a sibling which does not exist. The array of installed font families used to fill the font dropdown is called `family1`. The point arrays used to draw the bubble and tail outline, in two separate drawing branches, are both called `vertices1`. These names tell a reader nothing and invite confusion during maintenance. Give them descriptive names with no change in behaviour or rendered output.

Right now the font configuration code gets `new InstalledFontCollection().Families` into `family1`. It then loops over it and sets each entry's display name on the Amount7 control with `SetValueDisplayName`. Further down, the rendering code builds a `Point[]` named `vertices1` twice. One copy is in the rectangular-bubble path: a bottom edge with the tail notch running from `LeftBlock - 1` through `TailLeft`, `TailMiddle` and `TailRight` to `RightBlock + 1`. The other is inside the `Amount5 != 0` branch: a tail joining `LeftRoundEnd`, `TailMiddle` and `RightRoundStart`. Both copies are passed to `g.DrawLines` with `pen1`. The "1" suffix pairs with nothing. It looks like leftover numbering, so it reads as if a `family2` or `vertices2` should exist.

I'll rename `family1` to `family` and both `vertices1` arrays to `outlineVertices`. These are the points of the stroked outline drawn by `DrawLines`. That describes their role better than a generic "vertices", and it sets them apart from the fill work the nearby comment describes. The two arrays sit in separate blocks, so they can share the name without clashing. I don't need unique names like `tailVertices` and `bottomVertices`, although those would also work. I still need to check that `family` and `outlineVertices` don't shadow or collide with any field or local already in scope in those methods.

Since this is purely a rename, every use has to change along with its declaration: the `foreach` and both `DrawLines` calls. A clean compile confirms that. A test would just check that the font list still shows font names and that the rendered bubble is pixel-identical before and after.